When a game mode object or the first-use object already exists in the scene, GameFrame keeps pointing at the prefab rather than the live instance, so later code works on the wrong object. Also, logging a failed download crashes when the request was never sent.

Right now, for each entry in GameModes and for FirstUse, the code looks for an existing object. Only when none is found does it instantiate the prefab and store the new instance back into the field. When an object is found, the reference stays on the prefab asset. Anything that later reads GameModes[i] or FirstUse, such as the MODE.MAINGAME check that follows, then touches the prefab instead of the scene object. The fix is to move the assignment out of the null branch so the field always ends up holding whichever live object was found or created. I could leave the field alone and keep a separate local, but other code probably reads these fields directly, so updating them in place is simpler.

In the retry loop, the error branch calls www3.error. That can run when www3 is still null because the request was never sent, and then it throws a null reference. I want to guard the message so it says "not sent" in that case. A test should cover a scene that already contains the mode objects, check that the fields point at those instances and not at the prefabs, and check that the error path with a null www3 logs without throwing.